The user-activity tracker's raw-input code uses names that read poorly. A field called `mainWindow` holds a native window handle, not a WPF `Window`, so a reader can mistake it for the window object. In both the register and unregister routines, the array that describes the mouse and keyboard devices is named `device` in the singular, although it always holds two entries. I want these names to say what they actually hold. Behaviour must stay exactly the same, because the raw-input registration is easy to break and hard to test by hand.

At present `HookUpWndProc` takes the main window through `WindowInteropHelper(Application.Current.MainWindow).Handle` and stores the result in a private `IntPtr` field named `mainWindow`. It then hooks `WndProc` through the `HwndSource` and calls `RegisterRawInput`. That method builds a two-element `NativeMethods.RawInputDevice` array: one entry for the mouse (usage page 0x0001, usage 0x0002) and one for the keyboard (usage 0x0006). Both are flagged `RIDEV_INPUTSINK` and target the stored handle, and the array goes to `RegisterRawInputDevices`. `UnregisterRawInput` builds the same pair with `RIDEV_REMOVE` and `IntPtr.Zero` as the target.

The problem is naming, not behaviour. `mainWindow` sits in a WPF codebase where `Application.Current.MainWindow` is a `Window` object right beside it. A field of type `IntPtr` with that name invites confusion about whether it can be used as a window. Calling it `mainWindowHandle` matches what `WindowInteropHelper.Handle` returns. The local `device` is an array of two device descriptors, and code like `device[0]`, `device[1]` and `Marshal.SizeOf(device[0])` reads as if one device were being indexed. `devices` fits better.

I considered going further. I could pull the duplicated usage-page and usage values into named constants, or share one builder between register and unregister, since the two differ only in flags and target. That would change structure rather than names and widen the review surface around P/Invoke calls. I am keeping this a pure rename. The `SuppressMessage` on `UnregisterRawInput` explains that the two methods are kept close on purpose, and I leave that arrangement as it is.

Things I must keep intact: the array length of 2 passed to `RegisterRawInputDevices`, the struct size taken from the first element, the `RIDEV_INPUTSINK` and `RIDEV_REMOVE` flags, and the `IntPtr.Zero` target on removal. These are all value-for-value carried over. The unregister path never read the handle field, so only the register path and `HookUpWndProc` touch the renamed field. Both log messages stay the same.

Every use of the field has to be updated, and I still need to check the rest of the class for any reference to `mainWindow` outside these methods. One example is `WndProc` or a cleanup routine comparing against the handle. The field is private, so no other file should be affected, but a build confirms that. I should also watch for any local or parameter named `mainWindowHandle` that the new field name would shadow or collide with.

Since behaviour does not change, the tests to pin down are the existing ones around activity detection. After the main window loads, raw mouse and keyboard input should still reset `lastActivityTime`. Unregistering should not log the warning. If there is no automated coverage of the raw-input path, a compile plus a manual check is the practical gate: move the mouse while the app is in the background, confirm the activity timer still sees it, and confirm no "RegisterRawInputDevices failed" warning appears at startup.